The scene our tests build for the game's screens does not match how the real screens nest. The busy loader's message and the avatar window's Gravatar picture and confirm button sit loose beside their container, so they stay on screen when the game hides that container, and the screen dumps read wrong. The close handlers of the splash screen and the city table selector are reached some other way, yet are treated as if they had their own button. The start-up tests need a faithful picture of the screen.

Today Scene creates a component, then Wire fills each serialized field with a child object named after the field, and Route links handlers to buttons. Every field's object ends up as a direct child of the component's root. That is wrong where the game expects one field's object to lie inside another's. BusyLoaderCtrl's Msg belongs in Container, and AvatarWindowCtrl's Gravatar and BtnConfirm belong in GravatarOption. When the game deactivates Container or GravatarOption, those children should vanish too, but here they stay visible. Separately, notButtons lists handlers that have no button of their own. SplashScreenCtrl.onClickBtnClose and CityTableSelectPanelCtrl.onClickBtnClose belong there, so I add them.

For the nesting I keep a small table of "Type.Field" mapped to the parent field's name. After Wire and Route, for each entry whose key starts with the type name plus a dot, I find the child and set its parent to the named sibling. It has to run after Wire, because before that the children do not exist. The dot in the prefix keeps a type whose name merely begins the same way from matching. If an entry names a child that Wire did not create, Find returns null and this throws. That is acceptable for a fixed table, but the names must match the field names exactly. Describing the nesting per field in the game's classes would be more general, but three cases do not justify it. The boot tests should then show the avatar and name windows, the busy message hiding with its container, and no errors.